The map view's right-click menu tool is never installed. Clicking this plugin's command does nothing, and loading the application does not set it up either. Users therefore have no right-click menu on the map until something else happens to activate it. The tool should be active on the map view as soon as the application finishes loading, and clicking the command should restore it whenever another tool has replaced it.

Right now `OnClick` has an empty body, and `app_ApplicationLoadedEvent` is also empty. The command is wired up but never acts, so the `CustomToolStripMenu` never gets onto the map control. The sibling borehole commands start their tools with a fixed pattern: they call `control.SetBasTool(null)` and then `control.SetBasTool(tool)`. Clearing first probably makes the control release whatever tool was active before the new one is attached. I'll put that same sequence in one private helper and call it from both the click handler and the loaded event. That keeps the two paths identical.

Unlike the siblings, I build a new `CustomToolStripMenu(app)` on every call rather than caching one. The tool carries no per-invocation settings such as `MakeType` or `Activelayer`, so a fresh instance is cheap and avoids stale state. Whether `app` is already set when the loaded event fires depends on `OnCreate`, which still needs a look. Many using directives in this file look unused, so I'm pruning them. A test should check that once the application has loaded, and again after a click, the map control's active tool is a `CustomToolStripMenu`.